When a framing dimensioning rule set contains more than ten measure rules, building the tabs fails: each rule is paired by position with an inner measure rule view model, and only ten of those are ever kept. Any number of rules should produce tabs, while still keeping edits made in nested tabs across repeated calls.

CreateTabProviders pairs each MeasureRule with an entry in _measureRuleViewModel.InnerMeasureRules by position. Before that, it creates the list if it is missing and pads it to exactly ten MeasureRuleViewModel entries, adding only when Count is below ten. With an eleventh rule, the pairing indexes past the end of the list. The doc comment even says so. The fixed padding target of ten is the cause.

I'll make the target the larger of ten and rules.Count(), and keep the same "only add when short" loop. Existing entries are never replaced, so edits in earlier nested tabs still survive later calls. Keeping ten as the floor preserves current behaviour for small rule sets. I won't trim the list when the rule count later drops, since the extra entries are harmless and may hold edits. rules is an IEnumerable that gets enumerated again later, so a lazy source is enumerated twice. That is probably fine, but worth a look. The doc comment needs updating to match. A test should pass eleven or more rules and check that a tab comes back for each rule without an exception. It should also check that a second call keeps the first ten entries as the same instances.